Under Mono, running a search or refreshing the results can corrupt WinForms' heap. The result list is filled and updated from background worker threads while the GUI thread may be painting it. Searches and refreshes need to update the list without crashing or corrupting the UI.

Today backgroundWorker1_DoWork calls lvResults.updateListViewColumns and createListViewItems directly on the worker thread. backgroundWorker2_DoWork calls updateListViewItems the same way. Mono's WinForms does not tolerate a control being changed off the GUI thread while that thread paints, and its heap gets corrupted. The simplest fix is to marshal those list calls onto the GUI thread with Invoke. I could instead move the list work into the RunWorkerCompleted handlers. But DoWork keeps running after the list is built: it goes on to check MRUList against cmbSearchFolder.Text. That code expects the list to be built first, and Invoke is synchronous, so that order holds. Reading cmbSearchFolder.Text off-thread is probably a similar hazard and still needs a look.

Tests have to pump the GUI thread for Invoke to complete. So the test harness needs a WindowsFormsSynchronizationContext set, as the real UI thread has. Its Find should also stop walking Controls while workers may be changing them. A test should run a search and a refresh and check that the list ends up populated without a crash.